If a child's favorite thing has all its pictures removed somewhere else, such as through the API, the app keeps showing the old picture when the favorites zone is opened again. The zone should drop it, so the child never sees a picture that no longer exists.

When new favorites arrive, the merge code compares each existing item with the incoming one. It replaces the item if the description or category changed, if the incoming item has more gallery images, or if the existing last image differs from `item.GalleryImages.Last()`. When the incoming item has no images left, that `Last()` call probably throws instead of returning anything. So the stale item is never replaced and the old picture stays on screen.

I could add a separate "fewer images" check. But the last-image clause already covers this case once the incoming side is read with `LastOrDefault()`. A null last image differs from the existing one, so the item gets replaced. The guard `exising.GalleryImages.Any()` still keeps the existing side's `Last()` from running on an empty list, so the case where both sides are empty stays quiet.

The UI test should follow the real flow. It takes the saved favorite and clears its pictures through the child's favorite update endpoint. It then fires the `mimetro.new_favorite_thing` notification, taps add and then close so the zone shows again, and waits until the picture count reaches zero. If the wait fails, it dumps the screen to help with debugging.